The About dialog in the CynoTra Viewer has two labels whose names suggest they hold version information, but one shows the copyright line ("All rights reserved(2002)") and the other shows the company name ("Contoso Labs Corp. "). Anyone maintaining the form, or looking it up in the designer, has to open each control to learn what it actually displays, and the numbered names invite mistakes. Please give these controls names that match what they show. The dialog must look and behave exactly as it does now: same text, positions, sizes and tab order.

The About form declares three labels next to the picture box. `labelVersion` holds "CynoTra Viewer Ver 3.90 (N>0204)", and that name is accurate. The other two are `labelVersion0` and `labelVersion1`. The first sits at (114, 94) with the text "All rights reserved(2002)". The second sits at (114, 12) with "Contoso Labs Corp. ". Nothing about version numbers applies to either of them. The names look like the designer's default numbering applied to a copy of the version label.

I'm renaming them after their content: `labelCopyright` for the rights line and `labelCompany` for the company name. The rename has to be consistent in four places inside the designer code. Those are the field declarations, the construction in InitializeComponent, the property block with its section comment, and the `Controls.Add` calls. I also need to update each control's `Name` string to match. The designer uses that string to identify the control, and a stale "labelVersion0" left behind would bring the old confusion back in the properties grid.

I'm doing this by hand in the generated code instead of through the designer's rename. The result is the same, but only if every occurrence changes together. A missed reference won't compile, so the build catches partial edits. The `Name` string is different: it isn't checked by the compiler, so I'll compare it against the field name myself.

Everything else stays as it is. AutoSize, Location, Size, TabIndex (2 for the copyright label, 3 for the company label) and Text keep their current values. The `Controls.Add` order also stays the same, company first and then copyright, because it affects z-order and I don't want any visual change. The trailing space in "Contoso Labs Corp. " is odd, but changing it is outside the scope of a rename.

Other code in the project might refer to these fields, for example code that fills in the version or year at runtime. If any does, it will fail to compile against the new names. That's a useful signal, but I should still search the solution for `labelVersion0` and `labelVersion1`, including any resource file keyed by control name, and update those as well. A meaningful check is to build, open About in the designer, and confirm the controls are listed under the new names. Then run the app and check that the dialog shows the same three lines in the same places with unchanged tab order. If the project has UI tests that find controls by `Name`, they should look up `labelCopyright` and `labelCompany` and confirm their text is unchanged.